The clone view model has no way to say which clone page is on screen: the clone menu itself, or a page opened from that menu. Views need to know this so they can show the right content and navigation for where the user is. The file should also stop importing namespaces it does not use.

Today this view model exposes CloneOperateType, which raises a property change when set. Nothing tells the bound views whether the clone menu or one of the clone pages reached from it is showing. I am adding two bool properties, CurrentIsCloneMenuPage and CurrentIsCloneDetailPage. Each follows the same backing-field pattern as CloneOperateType and calls RaisePropertyChanged by name, so bindings update as navigation moves between the menu and a detail page. I am keeping them as two separate flags rather than deriving them from CloneOperateType. That keeps the view model free of assumptions about which operate types count as the menu, though whoever sets them has to keep them consistent so both are never true at once. Where they get set still needs a look. The navigation code, probably alongside the new GoHome path in the base view model, should clear both when returning to the main page.

I am also dropping the Commands, Enums and Utils imports and bringing in Helper, matching the import cleanup in the sibling view models. The remaining code needs to be checked to confirm it still compiles without them. A test should set each flag and assert that the matching PropertyChanged name fires, and check that going back home leaves neither flag set.